The XML deserialization code in the Chart data objects is hard to read. Loop variables have throwaway names like itm, thing and single. A SupportedTypes variable, nType, is declared only so it can be handed to DeserializeObject as an out argument and then ignored. There is also a stray double semicolon. The wanted outcome is a tidy-up with no change in behaviour. Discarded out values should look discarded, and loop variables should say what they hold. The serialized XML shape and the deserialized results must stay exactly the same, since stored chart definitions depend on them.

In OnXmlDeserialize, the method declares SupportedTypes nType before the element loop. It passes nType as the out argument of DataTransferObject2.DeserializeObject for SeriesValue, XValue and YValue, and never reads it. The comment on the SeriesValue branch even says nType is not used after this. That call also ends with a doubled semicolon. Further down, the loops that build ScatterplotData and ScatterplotTarget arrays call their locals itm and thing. The serializing loop that writes each ScatterplotData under a Data element calls its item single. None of this is wrong, but it obscures intent.

I plan to replace the out argument with the C# discard, out _, and delete the nType declaration. That is clearer than keeping a named dummy, and it stays within the existing DeserializeObject signature. Adding an overload without the out parameter would also be possible, but that widens the shared API just for readability. I'll also trim the SeriesValue comment so it no longer mentions nType, and drop the extra semicolon. The loop variables become point for scatterplot data and target for scatterplot targets, on both the read and write sides. The element names "Datas", "Data" and "root" stay untouched. Other Chart and FRS files use the same patterns: pParam, s, o, asset, a named valueType out, and a temporary string before XElement.Parse. I'll apply the same treatment there so the conventions match.

On edge cases, discards need C# 7, so I should confirm the project's language version allows them. The explicit casts to DisplayDecimalData on XValue and YValue stay as they are, and they still throw on a mismatched stored type. Inlining language.Value and childNode.Value into XElement.Parse changes nothing, because each value was read once and used once. I need to check that no out variable I discard was actually read later in any of the touched methods. In this file nType clearly isn't, and in the FRS file valueType isn't either.

Tests should pin down round-tripping. Serialize a scatterplot object with several Data and Target entries plus SeriesValue, XValue and YValue. Deserialize it and compare field by field. Also compare the produced XML text against output captured before the cleanup, so any accidental element-name change shows up.